The serializer writes primitive values with a plain ToString(). That output depends on the current culture, so a decimal comma can appear. Doubles and floats can come out in exponent notation, and a char is written as its character, not a number. The output should be culture-independent, non-exponential numeric text that the number reader can parse back.

Right now the fallback branch, after the enum case, calls value.ToString(). That uses the thread's current culture, so on a German machine 1.5 becomes "1,5". Small or large doubles come out as "1E-05" style text. A char such as 'A' is written as the letter itself, which probably won't read back as a number, and the comment below about WriteValueType shows numbers are expected to be followed by a type letter. I'll special-case char and write it as its integer code, formatted invariantly. For everything else, any IFormattable gets ToString(null, CultureInfo.InvariantCulture), and anything else keeps plain ToString().

For exponent output on double and float I convert through decimal, which prints in positional form. I don't use a custom format string because decimal gives a clean representation without my having to pick a digit count. I only take that path when the text contains 'E' and the absolute value is below decimal.MaxValue, so huge values keep exponent notation rather than overflowing. Very tiny values lose precision when they go through decimal. NaN and infinity contain no 'E', so they pass through unchanged. Tests should cover round-tripping under a comma-decimal culture, a small double like 1e-5, a very large double, and a char.